Two actions in the business panel use the wrong price. The "use building stat" action checks affordability against the non-compete cost. The "Grandest Damned Hat In All The West" action shows the horse saddle's price in its cost label. Players see misleading costs and may be let through or blocked wrongly. Each action should check and display its own price.

In BusinessPanel, the building-stat action calls BusinessActions.CheckCanUseBuildingStat. It passes SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost) as the price, along with the owner's abstraction and the town's abstractionBonus. The interactable state therefore depends on the non-compete price rather than the stat-increase price. Separately, the hat action sets its heading and description correctly, but its CostLabel text is built from GameData.horseSaddleCost. Both look like copy-paste slips from neighbouring action setups. The fix is to substitute the matching constants: GameData.increaseStatCost for the stat check and GameData.hatCost for the hat label. Both still go through GetItemSellModifier(0, …) so the business's modifier keeps applying.

I still need to check the rest of the hat setup and the purchase handlers. Any other use of horseSaddleCost or nonCompeteCost in those paths, such as the hat's affordability check or the actual charge, would leave the displayed and charged prices out of step. The fix should go wherever those turn up, so each action displays, gates and deducts the same amount. A test should set increaseStatCost and nonCompeteCost to different values and assert that the stat button's interactable state follows increaseStatCost. It should also check that the hat cost label shows the modified hatCost formatted with "F2".